The code that runs reg.exe, waits for it, reads its exit code and releases the process is copied in several places, including the pre-check export in the diff detection. I want one shared path for this so the call sites stay short and consistent, with behaviour unchanged.

Before the diff, the pre-check export starts reg.exe through ExecuteRegCMD and waits for it to exit. It then keeps the exit code, closes and disposes the process, and throws an IOException naming the key if the code is not zero. The save-point export code has the same block, and the import code the same block without the exit-code check, so the copies can drift apart. I'm adding one private helper next to the save-point code that returns the exit code, and every call site will use it. This class is probably partial across both files, so the helper should be visible from the diff code, but I still need to check that. Each caller still decides what a non-zero code means: export throws, and import ignores the code as it does now.

While I'm in the diff loop, I'll split each nowTable key once and read both parts from that one result, instead of calling Split twice. This gives the same oKey and oName. A key with no comma still fails on the second element as before.

A test should show that a failed export of a missing key still reaches the IOException path.